Host setup for the test suite needs to work with stage play. A stage-end handler left by one test can carry into the next. A tap could also release at a different screen point than it pressed if the view changes during the press frame. Tests should start clean, and a tap should be one point.

The stage tests play a stage, kill every monster and expect the game to move to "EndGameScene". `StagePlay.onStageEnd` is static, so whatever one test hooks onto it stays there for the next. The per-test reset in the host, which already clears `FlurryAndroid` logs and resets `IABAndroid`, should also set `BrareRix.Systems.StagePlay.onStageEnd` to null. Other static state in the stage systems may need the same treatment, and that still needs a look.

`Tap` currently calls `ScreenPoint(world)` twice, once before the press frame and once after it. That conversion probably goes through the current camera. The stage scene brings its own "Main Camera" with an orthographic size of 50, so running a frame between the two calls could change the result. Then the release would not match the press. I compute the screen point once and use it for both the press and the release.

The stage tap test pins this down: it checks that the tapped monster is gone and that kills are counted. The coin-drop test also depends on taps behaving consistently.